Several shared client-server enums carry a tail of extra members marked as names "the callers in the other parts" use: the draft-import enum, the nested result-status enum with TimeOut and Unknown, and the consent enum. Many are tagged EnumMember, so their names become part of the serialized contract, and some duplicate or nearly duplicate real members, such as Timeout beside TimeOut and Acute beside AccuteSituation. I want each enum reduced to its real contract members. Client and server must agree on the exact set of values that can travel on the wire.

Each of these enums currently ends its real member list with a block of appended members under a comment saying they are names "the callers in the other parts" use. In the draft-import enum the block follows ImportDraftWithLocalChanges. In the nested status enum it follows Unknown = 3. In the consent enum it follows AccuteSituation. Many of these members have nothing to do with their enum. The draft-import enum picks up Included and IsOutOfUse, and the consent enum picks up No, Yes and YesOnceFake. Because the status and consent members carry EnumMember, their names become legal wire values. The status enum also holds both TimeOut and Timeout, which differ only by case and invite mistakes. The same pattern runs through the fault and data-model enums elsewhere, including alias lines such as Timeout = TimeOut and AddressRegister = AdressRegister, so this needs doing in one sweep across the project.

I will delete the appended blocks and leave the real members alone. The simpler-looking fix would keep the extra names and mark them obsolete, or turn them into aliases of real members. I am not doing that, because any name that stays on an enum remains something callers can reach for and the serializer can accept. The block comments describe these members as added only to satisfy callers, so they do not belong in the contract. All the extras come after the real members, so the real members keep their numeric values. TimeOut = 2 and Unknown = 3 keep their explicit values. Dropping the trailing comma after ImportDraftWithLocalChanges and AccuteSituation is only cosmetic.

The risk sits in the callers. Any code that names a removed member will stop compiling. That is intended, but every such site needs a look. Some probably mean an existing member, such as Timeout meaning TimeOut or Acute meaning AccuteSituation. Others probably belong to a different enum entirely, and those should be moved to it rather than given a new name here. I also need to check whether any stored data or peer ever serialized one of these extra names. After the change, deserializing such a value would fail.

A test should pin down each enum's exact member names and values, so that a later append is caught. It should also round-trip every EnumMember value through the data-contract serializer. Finally, it should confirm that a removed name such as Timeout or YesOnce is rejected on deserialization rather than silently mapped to something.